The shared test helpers carry wordy comments, such as the two-line notes on the one-page document builder and the PNG builder. The test suite is being trimmed, and these comments should read more tightly while still saying what each helper builds.

OnePage builds a single-page document. The page inherits its media box, uses Helvetica as /F1, uses an image as /Im1, and appends extra objects from number 7 on. Png writes an 8-bit image whose pixels all share the given samples, puts the given chunks before the data, and leaves the checksums zero. Both comments spell this out over two lines, with asides that the signatures already carry. The image parameter defaults to null, so "when one is given" is visible from the signature. "As nothing here reads them" justifies the zero checksums but doesn't need its own clause. I'm shortening both comments and keeping the facts a caller relies on: /F1, /Im1, numbering from 7, the palette as the typical chunk, and the zero checksums. I'm leaving both method bodies alone.

This goes with the cleanup in the neighbouring test file. There, the pattern-fill test and the formatter tests go, along with the imports that only they used (the Internal, Native, Pdf.Drawing and PdfPig colour namespaces). Because only comments change here, behaviour can't change, and no new test is needed. The project should still build, and the remaining tests should pass as before.